The diagnostics IO test screen leaves a group of inputs untested. The thumbholder switches (up, right, down, left, center), the COM inputs (COM input 1, COM IO1 and the COM3 flowmeter input), the display encoder's two rings and its push button, and the uP's increment and decrement buttons never show up on it. Boom valve feedback already appears there. A technician should be able to press, turn or energise each of these and watch the screen follow live, so wiring and switch faults can be found on the bench. Normal knob and button behaviour on other screens must not change.

Right now the status-processing block reads the boom valve feedback circuit states 0 through 3. For each, it checks `StatusChanged`, takes the value with `GetDataAndClearStatusChanged()`, casts it to `E_InputCircuitState` and flags `CurrentStatus.ViewsNeedsUpdate.DiagnosticsIOTest`. Nothing like that exists for the thumbholder or COM inputs, even though the status changes object already carries `FalconTHUp`, `FalconTHRight`, `FalconTHDown`, `FalconTHLeft`, `FalconTHCenter`, `FalconCOMIn1`, `FalconCOMIO1` and `FalconCOM3FlowmeterIn`. The encoder ring handlers only forward to `ReceiveFalconEncoder`. That method sets `ActiveEncoderRing` and publishes `IterateTabIndex` and/or `IncDecDataEvent`. The encoder button has a down handler that only publishes `ClickButtonEvent`. There is no button-up handler, and this service has no increment or decrement button handlers. So the IO test view has nothing to show for these inputs.

For the polled inputs I'll copy the feedback pattern exactly, writing into `CurrentStatus.IOTestStatus`. The one difference is that these values come back as booleans rather than as circuit-state numbers. I'll map false to 0 and true to 1 and cast that to `E_InputCircuitState`, so the view can keep one representation for every input. I still need to look at the enum's numeric values. I want to be sure that 0 and 1 display as the low and high states the technician expects, and are not read as some other condition such as a short.

The encoder button and the inc/dec buttons arrive as separate down and up events, not as one state. So each down handler sets `IC_LOW` and each up handler sets `High_OpenCircuit`, and both flag the view. For the rings, I'll add each signed count to a running `InnerRingCount` or `OuterRingCount`. That lets the technician see both direction and amount. I'll flag the view once inside `ReceiveFalconEncoder`, since both rings pass through it. I'm deliberately not putting the IO test logic in place of the existing publishes. The tab stepping, inc/dec and click behaviour have to stay exactly as they are, and the IO test bookkeeping sits beside them.

Some edge cases. An up event can arrive with no down before it, for example when the screen opens while a button is held. Setting an absolute state on each event handles that fine. The state before any event is whatever `IOTestStatus` defaults to, and I should check that those defaults read sensibly. The ring counts keep growing for as long as the app runs. Whether they should reset when the test view opens probably belongs to the view side and needs a look. Overflow is not realistic for hand turning. Flagging the view while it isn't visible is probably harmless, because the feedback inputs already do the same thing.

Other parts have to change too. The service constructor needs subscriptions to `CAN_Rx_FalconDisplayEncoderButtonUp` and to the uP increment and decrement down and up events, and those event types must exist. `IOTestStatus` needs the TH, COM, flowmeter, encoder button, inc, dec and ring count members. The diagnostics IO test view has to bind to them.

Tests should pin down the following. Toggling each polled input's status sets the matching `IOTestStatus` field to 0 or 1, clears `StatusChanged` and flags the view. Down and up events for each button leave `IC_LOW` and then `High_OpenCircuit`. Ring counts add up correctly with mixed signs and stay separate per ring. The knob and click publishes still fire exactly as they did before.